Sorting "my items" by last update comes out backwards. Asking for ascending order returns the most recently modified item first, and descending does the opposite. The list should follow the requested direction so users see their items in the order they picked.

In the MyItems handler, the "LASTUPDATE" branch checks whether criteria.OrderBy.Direction, upper-cased, is "ASC". When it is, the code calls OrderByDescending on Modified, and the else branch calls OrderBy. The two branches are simply swapped, so every request gets the reverse of what it asked for. The fix is to use OrderBy for ASC and OrderByDescending otherwise. Anything that is not "ASC" still falls to descending. I would not add a separate flag or inversion elsewhere, because the bug is local to this case.

The test in PersonalJobsTests pins this down. After the existing assertions on the two items, it backdates "Mine B" by one day through SmartKey in ss_nodes. It then re-queries GetMyItemsQuery with LASTUPDATE ASC and expects "Mine B" before "Mine A". The backdating matters because items created moments apart could otherwise have equal or near-equal timestamps. I should check whether any caller has been relying on the inverted behaviour.